In the late-join settings tab, a couple of local variables have cryptic abbreviated names. One is the rect for the refresh button in the top bar, and the other is the out flag from the "teleport to teammates on spawn" toggle. They make the drawing code harder to read and maintain. Give them descriptive names so the intent is clear at a glance. On-screen behaviour, labels and notifications must stay exactly as they are.

Two locals in LateJoinTab have names that say little. In the top-bar code, the refresh button's rect is called `sb`. It sits at `r.xMax - 100f`, `r.y + 10f`, with size 84 by 26, and is passed to `Widgets.ActionButton` with the label "刷新". In the enhancement section, the out parameter from `Widgets.Toggle` for `EnhSpawnGuardTeleport` is called `tp`. When it is true, the code flips the config value and calls `state.Notify`. Neither name explains itself: `sb` hints at nothing about refreshing, and `tp` only makes sense after reading the label. I'll rename them to `refreshButton` and `teleport`.

This is a pure rename. The geometry, labels, condition logic and notification text stay exactly as they are. Both variables are locals: `sb` is used only in the `ActionButton` call, and `tp` is declared inline via `out var` and read once in the following `if`. So no other file or member needs updating. I do need to make sure neither new name clashes with another local in the same scope. If `refreshButton` or `teleport` were already declared in those methods, it would be a compile error, so I'll check the enclosing method bodies. There's no behaviour to test. A successful build, plus a quick manual check that the refresh button and the teleport toggle still work, is enough.